When a user without the entry right picks an "ENTRADA" occurrence and then moves focus to the history field, the "Não Tem Permissão Para Fazer Entrada" warning appears twice. It should appear once, and nothing should be saved.

The occurrence combo's validation runs when focus leaves it. When that check refuses the entry, it moves focus to the history box itself. When the handler is called directly, the combo still holds focus at that moment, so this inner focus change fires the same validation again inside the first call. The user then sees the refusal twice. The fix probably belongs in the form: either guard against re-entering the check, or make sure the combo no longer holds focus before the history box is selected. Which one fits depends on how the form's code is laid out, and that still needs a look.

The test in this class drives that exact path. It selects OcorrenciaComboBox, sets the text to "ENTRADA " plus sLoja, and selects HistoricoTextBox. Because Abrir is called with False, this should be the user without the right. The script expects the warning exactly once, then exits. NadaGravado then confirms nothing was written. A second warning would not match the script, so the test fails on the current behaviour.